In the load form, changing the tire inflation pressure of axle 13 has no effect. Its tire contact area stays stale while axles 12 and 14 update, and this also happens when "same pressure" copies axle 1's value to every axle. Axle 13 should recompute like the others.

The form's handler for recomputing tire contact areas is wired to a long Handles list covering the Ntires and Inflation controls for axles 1 to 24. In the inflation part of that list, Inflation13.ValueChanged is missing between Inflation12 and Inflation14. So when Inflation13's value changes, whether the user types it or the "same pressure" option propagates axle 1's value, nothing runs for it. TireSurface13 keeps its old text while its neighbours are refreshed.

The fix is to put Inflation13.ValueChanged back in that list. I won't add a separate handler, because every other axle goes through the same shared method and a special case would only hide the omission. The other handlers in this declaration still need a look for similar gaps. A test should open the load form, set the axle count to 14, and change Inflation1 with "same pressure" ticked. It should then check that Inflation13 follows the change, that TireSurface13 differs from its earlier value, and that it matches TireSurface12 and TireSurface14.